The mobile collection service in this file still loads a subscriber's debts into the shared pool through the old Dorleza-named debt-read call, in both the debt query path and the later payment path. When it stores a bank result row in EMOBBANKASONUC, it also asks for the id with the old YeniKayit mode. The shared libraries have moved to a new debt-read entry point and a new set of id modes, and the sibling collection services are being moved the same way. This service needs to follow so it builds and behaves like the others.

Today the service calls `new EMobilTahsilatCI().DorleZaSicilBorcOku(...)` in two places. Both calls pass the sicil code, the sicil id, a zero subscriber code, the vezne id, the mobile user code, a tick-based operation number and the date. Both treat a non-empty return string as a failure with error code 15099. The sibling services switch the same call to `BelSoftSicilBorcOku` with identical arguments, so I make that same swap here. The argument list, the surrounding error handling and the 15099 code stay as they are. The comment saying debts are pulled into the Dorleza common pool stays too. Whether it still fits is worth a look, but I am not changing it now.

The bank result write in the EMOBBANKASONUC branch calls `VtIslem.VtDorlezaId` with `KentIdIslemTuru.YeniKayit`. The other services are replacing their old modes (`IlkKayit`, `Kayit`, `Yeni`, `SonKayitPkVer`) with `IdArttirKeySabit`. The updated comment in the CTV code describes that mode as allocating a new id, or returning the existing one when the key columns already match. For this table the key is the list of reference columns passed in `vReferansKolonlar`. I could try to find a mode that mirrors "always insert", but the other callers converge on `IdArttirKeySabit`. The new deed-type code uses `IdArttirKeyArttir`, but that mode also bumps the key, which makes no sense for a bank reference.

One edge case: if the same bank reference arrives twice, the write probably resolves to the existing row now, where before it may have inserted a second one. That looks like the intended behaviour, but the exact semantics of the old `YeniKayit` still need checking. The `using ElbeDor.Lib.CLib` directive is probably no longer needed once these calls move, so I drop it and let the compiler confirm. Other callers of `DorleZaSicilBorcOku` or the old enum members elsewhere in the project still need a search.

A test should pin down two things. First, a debt query with valid sicil data still returns results, and a non-empty message from the debt read still yields 15099. Second, recording the same bank result reference twice through the EMOBBANKASONUC path does not create a duplicate row.